Standing long jump (立定跳远) is entered and stored in centimetres, so a result of 2 m 63 has to be typed as 263. We want it recorded in metres, typed as 2.63, everywhere: in spreadsheet import, in the score editor, in stored scores and in exports. A centimetre figure such as 240 should now be rejected as out of range. Scoring should be unchanged for the same real distance. The on-screen hint should describe the new unit. Today, metre values from score sheets are refused or misread, and the unit does not match how results are actually written down.

The jump value is treated as whole centimetres today. The import validation accepts 230 or 240 and would reject something like 2.45. The stored Jump column holds those integers. The editor hint tells users to enter 263. Export and the editor probably print the raw integer. The test I'm updating currently uses 230 and 245 as good rows, and it only proves that an out-of-range height is caught. It never looks at Jump after import.

I'll make metres the unit everywhere rather than converting at the UI edge and keeping centimetres inside. The stored value is what exports and the scoring lookup read, so one unit end to end avoids conversion at every boundary. Because of that, the valid range for jump in the import check needs to move to metres. The scoring lookup also needs a look: if its tables are keyed in centimetres, it must convert or change its tables, so that a seeded 2.40 still scores 76 in the editor's labSJ. Display formatting should show two decimals, so 2.40 is rendered as "2.40" in both the txtJump box and the export row. The hint in label26 changes to ask for 2.63. Jump data already stored in centimetres probably needs a migration or a note, and I still need to check how the database is seeded and upgraded.

The import test should pin several things. A row with jump 240 has to report "立定跳远不在有效的取值区间" next to the height error, and nothing may be written for that student. Rows with 2.45 and 2.30 have to import successfully. Those rows have to read back from TestScore as 2.45 and 2.3, which shows they are stored as real numbers and not rounded. I'm adding Jump to the group_concat so the stored value is checked directly.